When a module window opens with limited access, its caption should carry the Polish note "(dostęp ograniczony)", worded the same in every module. Today the text comes from a resource string, so the wording depends on that resource rather than being fixed. The note should also never be appended twice.

In the caption setup, CustomModule falls back to ModuleInfo.DisplayName when Text is empty. When LimitedAccess is set, it appends Properties.Resources.LimitedAccessTip wrapped in parentheses, but only if IndexOf does not already find the tip text anywhere in the caption. The note therefore depends on that resource. The guard is also loose, because a caption that merely contains the tip text somewhere in the middle would skip the suffix.

I'll keep the wording in a private constant on the class, holding the leading space and parentheses as one string. The guard becomes an ordinal EndsWith on that exact suffix, so repeated calls still add it only once. The resource entry may now be unused, and other users of it still need a look. A test should open a limited-access module, run the caption logic twice, and check that the caption ends with the note exactly once. It should also confirm that a normal module gets no suffix.